The building prompts, meaning the Build/Train key icons and the sign title, misbehave. When any collider other than the player leaves a building's trigger, the prompts are wiped even though the player is still standing there. When an upgrade finishes while the player is away, the key icons and sign pop up anyway. Prompts should only appear or clear for the player who is actually at that building.

Today OnTriggerExit2D in HealerHouseController reacts to any collider leaving the trigger. It hides BuildKey and TrainKey and blanks bSign no matter what left. If an enemy, a unit or a projectile passes through, the player's prompt vanishes while playerInside is still true. The level-setting code has a related problem. When the level is set, probably at the end of an upgrade timer or at game start, it always turns on BuildKey, or hides it at level 3, and writes the sign title. That happens even when the player has walked away. The keys are shared objects on gameController, so they can end up lit while the player stands at a different building.

My fix is to return early in OnTriggerExit2D unless the collider is tagged "Player". In the level code I'll keep setting maxed and calling SetSignText unconditionally, so the cached text stays current, and gate only the key and sign updates on playerInside. I'm also reordering the Build check so !upgrading is tested before the coin comparison. That doesn't change the result but reads more clearly. The same pattern repeats in the Armory, Blacksmith, Barracks, Wall and StoneMine controllers. Barracks also shows TrainKey, and its maxed sign includes the train cost. A test should confirm that a non-player exit leaves the prompts intact, and that finishing an upgrade with no player present leaves the keys hidden.